In multiplayer player data, three things go wrong. The censored player name can come back null. A local player's hash depends on whether it has a Parse playthrough ID. After a playthrough is refreshed, its incidents are not fetched again. These cause missing names, unstable lookups and stale incident data.

The censored-name getter returns `_censoredPlayerName` directly. If that backing field was never set, callers get null even though `_playerName` exists. The fix is to fall back to `CensorPlayerName(_playerName)` when the field is null. `GetHashCode` checks `parsePlaythroughId` before `isLocalPlayer`. A local player that later gets a playthrough ID therefore changes its hash partway through its life, which breaks dictionary and set lookups. Checking `isLocalPlayer` first keeps local players keyed on `completionIndex`. Remote players still use the playthrough ID.

In the refresh method, `_incidents` is set to null so incidents get fetched again. `_hasFetchedIncidents` stays true, so the fetch is probably skipped. I'll reset that flag too. `Equals` probably needs to agree with the new hash order, and I still need to check it. Tests should cover three things: a null censored field gives the censored name, a local player's hash stays the same after an ID is assigned, and a refresh triggers a fresh incident fetch.